The dictionary lookups in the verification rules spell the comparison operators for `cWarunek` conditions in several incompatible ways. One file uses `equal`, another `Equal`, another `Równa_Się`, `Różne_Od` and `Nie_Równa_Się`, and another `Rowne`, `MniejszeRowne` and `Wieksze`. These files can't all build against one `eOperator`. Every rule that checks dictionaries 10065 and 10069 should use the single operator vocabulary that `SlownikiXml` defines, with the meaning of each check unchanged. The files should also stop importing namespaces that get in the way of that.

Many rules in `RegulyWeryf` build a `List<cWarunek>` and pass it to `SlownikiXml.CzyIstniejeWierszW` together with a dictionary name from `fb_NazwaSlownika`. Rules XA0002_1 and XA0003_1 look for a row in dictionary 10069 where "Reguła" equals the rule code and "Wartość" equals the deregistration reason. The occupation-classification checks look in 10065 for `GRP_ID_GRUPY` equal to "3" and `GRP_KOD_TYT_UB` equal to the title code. Each condition names its operator through `eOperator`. In this file that name is `equal`.

The problem is that the sibling rule files disagree on that name. One uses `Equal`. Another uses `Równa_Się`, and writes "not equal" two ways, `Różne_Od` and `Nie_Równa_Się`. A third uses `Rowne`, `MniejszeRowne` and `Wieksze`. A single enum can't satisfy all of those, so I'm settling on the names `SlownikiXml_ns` exposes: `rowny`, `rozny`, `mniejszy_rowny` and `wiekszy`. Every call site across the rule files moves to those names.

There is an easier route: add alias members to the enum so every existing spelling keeps compiling. I'm not doing that. Aliases would preserve the drift that caused this, and readers would have to learn that `Różne_Od` and `Nie_Równa_Się` mean the same thing. One name per operator is clearer, and the compiler then flags any file that still uses an old spelling.

Several files also import namespaces that probably bring in a competing `eOperator` or `cWarunek`, or are simply unused: `SYVAFEN.REGWER.Definicje` and `Interfaces_ns` here, and `SYVAFEN.Logowanie`, `SYVAFEN.StaleWeryfikacji` and `SYVAFEN.SHEMATYW` elsewhere. Removing them leaves `SlownikiXml_ns` as the only source of these types. I still need to confirm that nothing else in each file relies on those imports. In this file that includes `IRegulyWeryf`, which must still resolve once `Interfaces_ns` is gone. There are also files I haven't opened yet that probably contain the same spellings, so I'll let the build find them.

The meaning of each condition has to survive the rename. Every "equal" becomes `rowny`, and both "not equal" spellings become `rozny`. In the title-code check, that gives two `rozny` conditions on `GRP_ID_GRUPY`, one against "6" and one against "7". Both must stay, so the row is excluded when the group is either value. The date window keeps its direction. `GRP_DATA_OD` is compared with `mniejszy_rowny` against the first day of the month. `GRP_DATA_DO` is compared with `wiekszy`, strictly greater, against the last day, and that strictness must not become `>=`. The `Insert(0, …)` calls stay as they are, so the list order stays reversed relative to the call order, as the comments in the sibling file note. Values keep their current types: "3" and the rule codes as strings, and the raw `l_dtrRekord["kod_tyt"]` object where it is passed directly.

A test should build conditions with the unified operators and run them against small fixtures of 10069 and 10065. It should pin down that XA0002_1 and XA0003_1 match only when both the rule code and the reason match. It should check that the group-3 lookup accepts a listed title code and rejects an unlisted one, and that a row in group 6 or 7 is excluded by the `rozny` pair. For the date window, it should cover a `GRP_DATA_DO` exactly on the last day of the month, which must fail, and a `GRP_DATA_OD` exactly on the first day, which must pass.